This screen can be opened from the addressable upload/download screen (Upload_Download) as well as from the older UploadDownload screen, but today it only works with the older one. It requires its owner to be an UploadDownload, so the first packet build and the Init Modem button fail with a cast error when Upload_Download opened it. The screen should work with either owner, using the shared modem connection both already use. It also needs to name the firmware id that the 40 series panels (revisions 5 and 6) are created with.

The screen casts Owner to UploadDownload in two places. One is the first-time block of the packet builder, guarded by boolCheckForFirstTime, which also sets the com port from CustomerDetail.strComportForModem and initializes it through UploadDownload.comMgr. The other is btnInitModem_Click. When Upload_Download is the owner, both casts throw before the port is set up. The port work itself goes through the static UploadDownload.comMgr and ModemManagerAddressable.objCom, not through the owner. Only the owner reference is the problem.

I could give both forms a common base class or interface and cast to that. That means changing the hierarchy of two forms for the sake of one screen. ChangeSecretCode already handles the same issue by holding its Owner as dynamic and calling changeSecretCode on it, so I follow that pattern. udtCust becomes dynamic and gets Owner with no cast, and the comments stop saying the owner must be UploadDownload. The cost is that a member called on udtCust is now resolved at runtime. I need to check every use of udtCust elsewhere in this file and make sure Upload_Download has a public member with the same name and signature. Otherwise the cast error is simply replaced by a binder error later on. A null owner, as before, fails only at the first call, not at the assignment. The project probably needs a Microsoft.CSharp reference for dynamic, which I should confirm. The port is still set up only on the first build, so the behaviour of ignoring a port change while the form is open stays as it is.

For the 40 series I add a private enum whose two names both carry the value 40, the FirmwareVersion in PanelRevisionInfo. That gives FacpObject.CreatePanelObject a named id and not a bare number.

A test should open the screen with an Upload_Download owner and run Init Modem and a first packet build without an exception. It should also keep the UploadDownload owner case working.